The string resources class sits in a bare top-level `Strings` namespace, and callers get its keys through method calls such as `ShowHiddenEdgesKey()`. Option bags are read through an opaque `A(...)` accessor. This makes the report code hard to read and out of step with the rest of `App.Reports`. The keys should read as plain values, and option bags should read like ordinary dictionaries, with no change to report behaviour.

Right now this report element imports `Strings` and reads options with `base.Context().Bag().A(StringResources.ShowHiddenEdgesKey())` and the same for `DecimalDigitsKey()`. The logic around those reads is fine. The hidden-edges option only takes effect when its text parses as a boolean, and rounding applies only when the text parses as an invariant-culture double and the bag has a digit count. The problem is the access style. Keys are exposed as parameterless methods, and the bag has a cryptically named getter. I'm moving `StringResources` under `App.Reports.Strings`, turning its key members into properties, and giving the bag an indexer. Readers then become `Bag()[StringResources.DecimalDigitsKey]`. A thin wrapper around the old calls would keep the noise, so I'm not doing that.

This reaches across the codebase. Every `using Strings;` becomes `using App.Reports.Strings;`. `ParameterStore.SetValue` callers drop the parentheses, and so do comparisons against `LocalizedTextILower`. Related accessors such as `Representative().Model`, `Row`, `Items` and `userData[...]` move to property or indexer form as well. The remaining callers and the key definitions still need a pass. The indexer must keep `A`'s behaviour for missing keys, since `!= null` checks and `.ToString()` calls depend on it. A test should cover two cases. A value stored under a key reads back the same through the indexer. A missing key keeps whatever behaviour it has today.